The Vivado HLS backend mishandles short fixed-length vectors. Integer and complex vectors get the wrong C++ type names or none. Indexing into them with a single index takes the wrong path or the vector indexer is skipped. Integer vectors passed as kernel arguments also fall outside the by-value argument handling that real vectors get. Real, integer and complex short vectors should each map to their own type name ("scalarN", the integer precision form, "complexN"). They should be read and written element-wise through the vector indexer, and integer vectors should be passed like real vectors. Generated HLS code for kernels using these types should then compile.

The type name translation currently keys off `KTypeId.vec` for the real vector names and `KTypeId.mat` for the branch commented "generic integer", which switches on `type.precision`. Right after that branch there is a block that formats "complex{0}" or "complexN<{0}> " from `type.length`, but it has no case label of its own. It sits at the end of the `mat` section, and if every path of the precision switch returns, nothing can reach it. So complex vectors never get a name here, and a real matrix gets an integer vector name.

The element read and write emitters have the same confusion. A single index on `vec` goes through the vector indexer and yields a `scalar`, a single index on `mat` yields an `iscalar`, and a single index on `cscalar` yields a `cscalar`. Testing `cscalar` there is plainly meant to detect a complex vector, because a complex scalar is not something you index. The `mat` test likewise sends ordinary matrix accesses down the short-vector path and produces integer results. The root cause is that the code uses the general matrix and scalar ids where it means the short-vector families. The type system has distinct ids for these, `vecX`, `ivecX` and `cvecX`.

I'll switch every one of these checks to the short-vector ids: `vecX` for real, `ivecX` for integer, and `cvecX` for complex. I'll also give the orphaned complex block its own `cvecX` case label so it becomes reachable. I could instead keep the broad ids and add checks on `type.length` or the element type inside each branch. That would spread the same family test across three places and still leave real matrices matching the integer branch. Matching on the dedicated ids keeps the mapping one-to-one with what the comments already describe. The resulting element types stay unchanged: `scalar`, `iscalar` and `cscalar`.

In the kernel argument emission, `vec`, `scalar` and `iscalar` share a by-value path that uses `TranslateTypeName`. That case becomes `vecX`, and I'll add `ivecX` next to it so integer vectors are passed by value like real ones. I'm not adding `cvecX` to that group. It probably needs a look against whatever the complex scalar case does in that switch before deciding how complex vectors should be passed. Once `vec` no longer matches here, general vectors fall to whatever other handling exists for them. That also needs a check so they don't end up unhandled.

The naming keeps its quirks. Lengths up to 4 use the fixed names such as "scalar3" or "complex3". Longer ones use the templated "scalarN<6> " and "complexN<6> " forms with the trailing space. That space matters when the name is spliced into a template argument, so I'm leaving the format strings alone. For integer vectors the name still depends entirely on `type.precision`, so each precision the switch covers should be exercised.

A test should pin down several things. `TranslateTypeName` should give "complex3" for a length-3 `cvecX` and "complexN<6> " for length 6, and the right name for `ivecX` at each precision. A single-index read on `ivecX` should yield an `iscalar` through the vector indexer, and on `cvecX` a `cscalar`. Writes should take the matching paths. A real matrix should no longer be routed through the integer short-vector branch. A kernel taking an integer vector argument should emit it by value with its translated type name.